The attachment window's single-statement `if`/`else` branches have no braces. This applies to the auto-open on load, the add loop, the refusal checks and remove. It breaks the project's brace convention and makes it easy to slip a second statement in later that looks guarded but isn't. Make every conditional in the window use braced blocks, with behaviour left exactly as it is.

BcqAttachmentWindow has several guards written as bare one-line `if` bodies. The Loaded handler calls AddFiles_Click when `_paths.Count == 0`. The add loop either adds the path to `_paths` or puts the refusal text into StatusText. Refusal returns a message as soon as one check fails: duplicate path, `_paths.Count >= MaxFiles`, extension in BlockedExtensions, `size > MaxFileBytes`, or the running total plus `size` going over MaxMessageBytes. Remove_Click removes the Tag path when the sender's Tag is a string. None of this logic is wrong. The problem is that the unbraced form goes against the brace style the project probably enforces, and it is fragile when edited. Wrapping each body in braces is the least invasive fix. I considered folding Refusal into a switch or a single expression, but that would reorder how the checks read, and the first-failure order decides which message the user sees.

The change is purely structural. Every comparison, bound and message string stays identical. That includes the `>=` on MaxFiles and the strict `>` on both byte limits. No test should change outcome. The existing checks on refusal order and on the auto-open when the list is empty should still pass as they are. Other files changing alongside probably get the same brace treatment, so it's worth a quick look for the same pattern elsewhere.